The sanity system on the player's Health component has no test coverage, so regressions there go unnoticed. Two flows need pinning down. The first is wandering far from the play area, which shows a warning, raises sanity, drives heartbeat, breathing and motion blur, and above 220 kills the player and lets a click return to the main menu. The second is the chase and time flow: being chased raises sanity to 100 and its end earns the "Chase" achievement, standing in light calms the player, and reaching 6 AM stops the monsters and the creepy girl.

The Health component appears to drive the warning text in textt, the mentalHealth value, the heart and breath audio volumes, the motion blur on Mb, and the death sequence that disables the FirstPersonController and marks AIWom as not alive. It also owns isChased, detect.isInLight, relaxspeed, sixAM and getOut. I am adding two tests to the existing monsters test class and changing no game code. The tests describe behaviour I expect to hold today.

For the leaving-the-area test, I teleport the player to z = 90 and step for a second. I assert the exact message "You're leaving the area." and a sanity value between 14 and 16. After more time, I check that heart volume equals mentalHealth / 450 and breath volume equals mentalHealth / 500, each to three decimals, and that motion blur is enabled. Further on, mentalHealth must exceed 220, the controller must be off and AIWom must be dead. After about six and a half more seconds getOut is set. A Fire1 press then loads MainMenu. The timings are my guesses at the rates, so I use ranges and lower bounds where I can.

For the chase test, I set isChased directly and run twenty seconds. Sanity should sit between 100 and 103, which probably reflects a cap near 100 plus one tick of drift. Clearing isChased and stepping once should record "Chase" in GetSteamAchiev1.unlocked. With isInLight on for ten seconds, relaxspeed should read 3.5 and sanity should fall into the 60 to 68 band. Next I set the TimeGoesBy clock to 5:59 and give Ouija a SCORE of 2000, which is probably needed so the six o'clock path is not cut short. After that, sixAM is true and monst.workk is false. After seventy more seconds, neither ghostOut nor GirlOut is set, the creppyGirll object is inactive, and sanity has still climbed past 220.

Both tests finish by asserting that Faults() is empty, so runtime errors along either path fail the test. The ranged checks should keep the tests stable if frame timing shifts slightly, while the exact ratios still catch any change to the audio formulas.